The reservation status field still treats a member named Undefined as its unset value. The ReservationStatus enum's unset member is now called Unspecified, which matches how the purchase status names its own unset value. Everything in the reservation message that relies on the unset value should use the new name: the field's starting value, hashing, serialization, size calculation and merging. Otherwise the message is out of step with its enum and may not build. The behaviour should not change. An unset status should still not be written, hashed, or copied over an existing status during a merge.

In the reservation message, `status_` starts at `ReservationStatus.Undefined`, and several methods compare against that member: `GetHashCode`, the write path (tag 96, then `WriteEnum((int) Status)`), `CalculateSize` and `MergeFrom`. They all treat it as "not set". A status equal to it is not hashed, not written and not counted in the size. In `MergeFrom`, such a value in the source does not overwrite a status that is already set. The doc comment on the field and the comment in `MergeFrom` both say the same thing by that name. The enum's unset member is now `Unspecified`, so each of these references has to follow it. The same rename happens on the purchase side, where `PurchaseStatus.Unknown` becomes `Unspecified` in the same places.

I am not keeping `Undefined` as an alias alongside the new name. Two names for one value would mean these comparisons could use either one, and the whole point is a single, consistent name for "unset". The work is a straight rename at every use, plus the two comments, so the wording matches the member they describe. The logic stays exactly as it is: the same conditions, the same tag, and the same size formula of one plus `ComputeEnumSize`.

Unspecified is probably still the zero value, since it is the field's starting value and is skipped on write. If so, the binary encoding is unchanged and old messages read back the same way. The textual name is a different matter. Anything that prints or parses the enum by name, such as JSON output, logs or stored strings, would now see "Unspecified" instead of "Undefined", and that needs a look. Any hand-written code elsewhere that still says `ReservationStatus.Undefined` also has to be found and updated, or it will stop compiling.

Tests should fix the behaviour in place under the new name. A new reservation reports `Status` as `Unspecified`. Serializing it emits nothing for field 12, and `CalculateSize` does not grow because of the status. Setting any other status writes tag 96 and changes the hash. Merging a source whose status is `Unspecified` into a message with a real status leaves that status alone, and merging a real status does overwrite. A round-trip of a message without field 12 should come back as `Unspecified`.